After Shift+F8 reloads the head packs, a head with an eye offset set in its .cfg2 (for example `eye_fm_off`) ends up with its eyes shifted more than once. The offset and scale need to stay put at the configured values no matter how often the packs are reloaded.

Right now, when `hd.fmEyeOff` is non-zero or `hd.fmEyeScale` is not 1, the code adds the offset to the eye transform's `localPosition` and multiplies its `localScale` by the scale factor. The edit is relative. Each time this runs again on the same transform, which Shift+F8 reload probably causes, the offset is added a second time and the scale compounds. I'll keep a `_fmEyeBase` dictionary keyed by transform. It records the original position and scale the first time a transform is seen. Position is then set to base plus offset, and scale to base times factor. I prefer this to undoing the previous offset, because the pack may now have different values than the last time. I still need to declare the field and check whether it should be cleared when transforms are destroyed.

The test appends `eye_fm_off = 0,0.01,0` to the 10001001 config. It then runs F8 and Shift+F8 and asserts that the scene dump shows `eye_L` at (0.00, 0.01, 0.00). That value means the offset was applied exactly once, not doubled, and that the eye stays enabled and not hidden.